The XAML exporter's font writer uses a different name for the font-style enum's "on" value than the XPS and RTF exporters do, and it imports a namespace it should not need. Every exporter should agree on one FontStyleMode so that bold, italic and underline come through the same way in XAML, XPS and RTF output.

WriteFont sets FontStyle to Italic, FontWeight to Bold and TextDecorations to Underline only when the matching FontDescriptor property equals FontStyleMode.Apply. The XPS adapter compares against FontStyleMode.Yes and the RTF adapters against FontForceOn, so the enum's "on" value goes by three names. I am settling on FontStyleMode.On across the exporters, so the XAML writer has to compare against On as well. Adding an alias or mapping inside each exporter would only keep the inconsistency alive. The GarteTo.Reporting.Rendering.DOM using probably served only the old enum, so I drop it once the file builds against GarteTo.Reporting.DOM and GarteTo.Framework.Drawing alone.

The mapping itself does not change. Only On sets an attribute, and any other value leaves it unset. Strikeout still writes nothing here. A test should build a FontDescriptor with Bold on and Italic and Underline off, like the title in the orders fixture. It should then check that only FontWeight="Bold" is written.